The Fallacy scene builder copies a large block of setup from the Echo scene builder. That block covers the host character's groups, the flying Wiz, the congratulations text, the new game effect with its overlay and zap, the crowd cheer and aww clips, the night sky and the fireworks. Fallacy also reaches into EchoScene for the character and fireworks helpers. Every tweak to this shared staging has to be made twice and can drift between the games. Fallacy should build the same scene as before, but through the shared builder helpers, with no dependency on EchoScene.

Today the Fallacy builder adds its own "New Game" button and calls EchoScene.Character, passing the CharacterManager pulled off the managers object and the Fallacy group names. It builds the Wiz flier by hand with Common.Fly from zero to a height of 10. It flies the congratulations text from (0.5, 0.6) to (0.5, 2) and then deactivates it. At the end it assigns seven manager fields one by one and takes its fireworks from EchoScene.Fireworks. EchoScene is being trimmed, and its Character and Fireworks statics are going away, so Fallacy has to stop calling them.

Common now provides what I need. Flier("Wiz", 10) reproduces the Wiz fly. Congrats(text, 0.6f) does the fly-and-hide with the same coordinates. Stage(g) sets newGameEffect, newGameEffectOverlay, newGameZap, crowdCheerClips, crowdAwwClips, nightObjects and fireworksContainer by field name. Common.Character takes the plain group names plus explicit containers. EchoScene's comment said New Game had InitiateNewGame at 0 and DoneNewGame at 2, so I pass Common.Group("New Game", 2, "InitiateNewGame", 0, "DoneNewGame", 2) to keep that timing. I drop the "New Game" button line as Echo and Reaction do. I'm inferring that Common.Dialogs or another shared path now creates that button, and that needs a check before I rely on it.

Stage takes a MonoBehaviour and sets fields by name, not through a shared base type or interface. I'm going that way because FallacyManager and EchoManager probably don't share a base class with these fields, and adding one means touching runtime code for the sake of a builder. The cost is that a misspelt or renamed field only fails when the builder runs, so I need to confirm that Set reports a missing field loudly. One subtle difference: the poof prefab now comes from Common.Effect, and the Toggled child is made inside Stage. The order objects are created in shifts, which matters only if something looks them up by index.

A test should build the Fallacy scene and check that every staged field on FallacyManager is non-null. It should check that the character has the welcome groups, the six Fallacy groups and a New Game container with two events at 0 and 2. The Wiz and the congratulations text should have the same fly endpoints as before, and the congratulations text should start inactive. Exactly one "New Game" button should exist.